The enum values used across the view models are named inconsistently. The same reference or query distinction appears under several spellings, such as REF, Ref, ReferenceMap, QRY and Qry. Orientation, SV type, map type and layout values use opaque or oddly cased names like POS/NEG, InSertion, DeletioN, InVersioN, GridLayout1by3 and SingleMolecule. This makes the code hard to read and easy to get wrong. We want one clear, consistently spelled set of names used everywhere. Separately, a paired inversion that spans two query maps records the second SV model twice instead of both models, and that should be corrected.

Right now this view model tags every MapViewModel with QueryReferenceType.REF or QueryReferenceType.QRY. Other view models in the same namespace use QueryReferenceType.Ref, QueryReferenceType.Qry or QueryReferenceType.ReferenceMap for what is plainly the same concept. Every lookup into AllMapViewModels filters on QryRefType together with the CMapId. The de-duplication guards in the ref and query map builders also key on that pair. So the spelling is not cosmetic: when one file adds a reference view model and another looks it up, both have to use the same member. Having three or four spellings of one idea invites exactly that kind of mismatch. I want a single QueryReferenceType.Reference and QueryReferenceType.Query, used by every file that touches AllMapViewModels, including the drawing code that registers reference maps and the layout code that looks them up.

The other enums have the same readability problem. Orientation.POS/NEG is used when converting the "+"/"-" string from a MapViewModel or MatchGroup into the GL model. Forward/Reverse says what it means. SVType.InSertion, DeletioN and InVersioN look like typos, and they become Insertion, Deletion and Inversion. MapType.AnchorMap and SingleMolecule become Anchor and Query, which matches how the GLAnchor and GLMap builders actually use them. The layout switch uses UserLayout, GridLayout1by3 and MultiAnchorsVerticalLayout, and these say nothing about the arrangement. I'll rename them after the track order they produce: AnchorQueryMolecules, QueryAnchorQuery and AnchorQueryAnchor. The dispatch itself must not change. The first two still route to getAllMapsVisual and the last one to getMultiAnchorsVisual. Anything persisted or bound by layout name probably needs a look, since a stored old name would no longer parse.

I considered adding aliases so the old names keep compiling, but that keeps the inconsistency alive. Two spellings of a member also make it unclear which one a reader should search for. A straight rename is cleaner, and the compiler finds every call site. The catch is that every file using these enums has to move at the same time. The drawing view models referencing Ref/Qry/ReferenceMap are part of this, and so are several others in the project.

While going through processMultiQueriesInversion I noticed the SVModelPair is built with Item1 = svModel2 and Item2 = svModel2. The single-query path pairs two different models. Here the pair is meant to carry the two halves of an inversion split across query1 and query2, and ParsePairedInversion right below it is already called with svModel1 and svModel2. Duplicating svModel2 loses the first breakpoint's model for anything that later reads SVModelPair, such as tooltips or export. Item1 should be svModel1.

A few details need care during the rename. The quad-label computation in the indel path chooses QryStartIdx or QryEndIdx based on whether orientation equals the forward value. That comparison has to keep its sense, with Forward taking the start-first branch. The conversion expressions mapping "+" to the forward value and anything else to the reverse value must likewise not be inverted. The insertion and deletion loops pass the SV type into processInDelSmaps, and each must keep its matching type.

For tests, I'd pin down these points. A paired inversion built from two distinct SV models exposes svModel1 as Item1 and svModel2 as Item2. A "+" match group produces a forward GLMatchGroup and a "-" one produces reverse. The anchor gets the anchor map type and queries get the query map type. Each layout value dispatches to the same visual builder as before. Adding a reference map view model twice under the unified Reference tag still yields a single entry in AllMapViewModels.